The SkillFxInfo constructor takes single-letter parameters (u, d, b, a), so callers and IDE hints give no clue which list holds damage, buff or abnormal-status targets. Its parameters should carry descriptive names that match the properties they fill, so argument order mistakes are easier to spot.

Right now the SkillFxInfo constructor takes u, d, b and a and copies them into user, dmgTargets, bufTargets and abnTargets. Three of those four arguments share the type List<LeftPairTarget>. The compiler therefore cannot catch a swapped argument, and the single letters do nothing to help a reader. I want the parameter names to match the properties exactly.

Once I do that, the names shadow the properties inside the constructor, so each assignment has to use this. Otherwise the parameter would be assigned to itself and the properties would never be set. I prefer identical names qualified with this over a prefix or underscore convention, because named arguments at call sites then read the same as the properties. Positional callers keep working unchanged. Any caller that already passes named arguments such as u: would break, so that probably needs a quick search. A small test should build a SkillFxInfo with distinct lists and check that each property returns the list passed under the matching name.